The task-run class in the async task framework is hard to read in places. It casts `this` to its own task-management interface before passing it to the async helpers. It stores a sub-task cast in a temporary only to return it on the next line. Its reflection helpers use opaque local names such as `perp`, `tType` and `dicto`. The comment at the per-item pause/cancel checkpoint just restates the call's arguments. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

The class hands itself to `DoTaskWithouParameterAsync`, `DoTaskAsync`, `DoTaskResultWithouParameterAsync` and `DoTaskResultAsync`, and each time it first casts `this` to `ITaskManagement<TArgument, TResult, TProgress>`. The same closed interface appears in the `Expression<Func<ITaskManagement<TArgument, TResult, TProgress>, object>>` used to fetch the `DateRangeItem` name, which suggests the class works as that interface. If it implements it, the cast is a no-op and is just noise at four call sites. I need to confirm the class declaration actually lists that interface. I also want to check that none of those helpers has another overload that would become a better match for the concrete class type once the explicit cast is gone. If there is only one signature taking the interface, the implicit conversion selects exactly what the cast did.

In `GetSubTask` the cast of `m_subTask` is assigned to `result` and then returned straight away. Returning the cast expression directly reads better. It keeps the same behaviour inside the existing try/catch, so an invalid cast still lands in the same catch block.

The reflection code is the part that hurts most. One method reads a property from the sub-task, and another sets one. Both rebuild the sub-task's closed interface type from `TSubArgumentType`, `TSubResultType` and `TSubProgressType` via `MakeGenericType`, and they call it `tType`. The expression used only to get the name `DateRangeItem` is called `perp`. The dictionary of per-item date ranges is called `dicto`. I'll rename these to `subTaskType`, `dateRangeItemExpression` and `dateRanges`. They are locals scoped to their methods, so nothing outside depends on them. The `subTaskType` rename happens in two separate methods, and I have to do both so the code stays consistent. The existing comments already explain the `DateRangeItem` special case, the index lookup and the fallthrough to false. They still fit after the rename.

The comment above `TaskManagementHelper.CheckTaskPauseCancel(this, 5000, true)` currently walks through the arguments the reader can already see, and it is awkwardly worded. The useful point is that the start of each item is the only place pause and cancel are observed. I'll reduce the comment to that. I don't want to explain the 5000 or the `true` beyond what the call itself says, because their meaning lives in the helper, which I'm not changing.

The alternatives the code suggests are bigger moves, such as changing the helper signatures or replacing the reflection lookups with a typed sub-task field. Either would go past a readability pass and could change behaviour, for example in how a missing property turns into false through the catch. I'm deliberately keeping the reflection, the `MakeGenericType` call, the null checks and the catch paths exactly as they are.

Since behaviour must not change, the tests should protect what exists rather than anything new. Starting a task with and without a parameter, and with and without a result, should still run the job and complete the returned task. Reading the sub-task's `DateRangeItem` for an existing index should return its start or end time depending on `isDateStart`. An absent index should return false. Setting a sub-task property through the expression-based setter should still write the value. Pausing or cancelling between items should still be picked up when the next item begins.